Paging in the SageCRM connector misbehaves in two ways. When the page-start parameter is the last one in the query string, its value is ignored and paging restarts from 1. The page-size check also matches any parameter whose name merely contains the page-size name, so the page size can get dropped. Paging should honor the existing values exactly.

When I parse the existing page-start value, I look for the next PARAM_DELIMITER (termPos) and the PARAM_ASSIGN (valPos) from startPos. The guard requires valPos < termPos. When the parameter is last, termPos is -1, so the guard fails and the else branch recomputes from 1, which is exactly what the comment admits. Yet the substring line inside already handles termPos < 0 by taking the rest of the query. So the only fix needed is to let the condition accept termPos < 0 when valPos >= 0. I also need to update the comment.

The page-size check uses a bare IndexOf(PARAM_PAGE_PAGE_SIZE), a substring search. It can match inside another parameter's name or value and wrongly decide the size is already present. I'll match the full token instead. That means the name with PARAM_ASSIGN after it, preceded by either QUERY_PARAM_INDICATOR or PARAM_DELIMITER, so it only matches at a parameter boundary. Tests should cover: page start as the last parameter with a value other than 1, page start in the middle, page size as the last parameter, and a query whose other parameter name contains the page-size text, which must still get a page size appended.